In the route list control, leg rows often get the wrong height. Directions that run past the first line are clipped instead of getting the extra line they need, and text may overlap the leg icon. A leg without an image can also make the layout code fail. Row heights should match how the legs are actually drawn.

Before measuring legs, the code narrows the available width `iWidth` by `Legs[0].Image.Width - 4`. That subtracts the image width but then adds 4 pixels back, so the text area comes out wider than what rendering leaves. The margins used when drawing are not subtracted at all. It also reads `Image.Width` without checking for null, so a first leg with no image would fail. I will subtract the image width only when there is an image, and then always subtract the rendering margins, `Configuration.ScaleX(6) + 2`. Those margins apply whether or not an icon is present, so they sit outside the check.

The third-line check is also wrong. `leftWidth` is computed as the overflow minus the bold text width. This is negative whenever the overflow is narrower than the bold text, so the test does not measure anything real. What matters is whether the overflow fits beside the bold text on the second line. That gives `iWidth - (measuredFirstLineWidth - iWidth) - measuredTextWidth`, and I will update the worked example in the comment to match. A test should cover three cases: an overflow that fits beside the bold text, so there is no extra line; one that does not fit, so a line is added; and a first leg whose image is null.